The drawing tools in the section window misbehave in several ways. Before any colour or font is picked, new lines and text come out invisible or with no font. Cancelling the colour or font dialog still applies whatever it holds, and a chosen colour affects text and symbols but not lines. Undo sometimes does nothing, never offers Redo, and stays enabled after Delete All. The pointer tool does not let a drawn item be picked. Drawing should work from sensible defaults, respect Cancel, and keep Undo and Redo consistent, so sections can be annotated and corrected without surprises.

The drawing state fields in Section1 are declared bare. PenColor, FontColor1 and SelectedColor start as an empty Color, FontName1 as Nothing and FontSize1 as 0. Anything drawn before the user opens a dialog therefore has no visible colour and no usable font. The smallest fix is to give these declarations initial values: Arial at size 10, black for the pen and the selection colour, and the module's FontColor1 for text. That way the window starts from the same text colour the rest of the program uses. I prefer this to setting them in a load handler, because every path that reads them is then covered.

Color1 and ChangeFonts both rely on CancelSelect = -1 to mean the user cancelled, and the comment says so explicitly. Neither routine ever sets it from the dialog, so the check never fires and a cancelled dialog still writes its colour or font. I want to keep the flag as the single signal, because other code probably reads it the same way. So I set CancelSelect to -1 whenever ShowDialog does not return OK and leave the existing reset-and-exit logic alone. Color1 also copies the selection into FontColor1 but never into PenColor, so lines ignore the picked colour. I set PenColor there too.

Undo1 has three While loops that skip entries whose newest object is already inactive. They use And, which evaluates both sides. When the entry is some other kind, TextTools(TextCount), LineActive(LineCount) or SymbolActive(SymbolCount) is still read. With a count at 0, or a slot that holds nothing, that read can throw. On Error GoTo UndoTrap then swallows the error, and the click appears to do nothing. Switching to AndAlso makes each loop read the object only when the entry is of its kind.

Redo needs something to put back, and Undo1 currently keeps nothing. Before DeleteSelected removes the newest line, I save the DrawLineItem together with its LineTypes and LineHatchStyles entries. Before the ReDim Preserve calls trim the symbol arrays, I take that symbol's slot from each array, probably through a helper that lists them. The capture has to happen before the count drops, or the slot is gone. Undo1 also enables the Redo menu item, and the toolbar buttons should follow the menu items' enabled state rather than be set separately. The routine ending at DeleteTrap, probably Delete All, leaves UndoIndex pointing at objects that no longer exist. I reset it to 0 and disable Undo there, so a later undo cannot reach into emptied arrays.

PenDraw1 only calls UnDoStatus, so the pointer tool never makes anything selectable. It should turn on EditMode and DrawLine1.EnableSelect, so a click can pick a line through the tool and text through a mouse-down handler for the Delete key. Redo1 and any compaction of deleted items must use the same names as Undo1: UndoList, UndoIndex, LineCount and TextCount. I still need to check that they agree.

Tests should drive the chart through its real mouse events on a window opened over a couple of holes. Useful checks:
- A line drawn before any dialog shows black pixels.
- Cancelling the colour dialog leaves the pen colour unchanged, while OK recolours new lines.
- Undo followed by Redo restores a line with its fill, and a symbol.
- Undo is disabled after Delete All.
- A click in pointer mode picks the text under it.